Several classes carry duplicate names for the same state and type values. School has NORMAL, SCHOOL_GO, CHARGE, DEFAULT and BOAT_DIVE, all of which only point at Fish or Shark states. Fish, Finger and Crab have similar pairs. Readers can't easily tell that School.NORMAL and Fish.FLOCK mean the same thing, or that School.BOAT_DIVE is really a shark state. I want one name per value. Every caller should refer to the owning class's canonical constant, and the duplicate names should go away, so state handling reads consistently. Game behaviour must not change.

NormalMode drives the school and spawns enemies through a layer of alias constants. It calls world.activeSchool.ChangeState(School.NORMAL) on reset and after a tap. It uses School.CHARGE for a dash and checks state != School.CHARGE so a tap doesn't cut a dash short. Sharks are deployed with School.BOAT_DIVE, boats with Boat.SLIDE_RAISE, crabs with Crab.SPAWN_BELOW, bubble fish with Fish.FOLLOW_BUBBLE and bubbles with Bubble.PURSUE_FISH. Tap hints use Finger.SINGLE and Finger.DOUBLE. Each of these is only a second name for a constant that already exists, for School's in Fish or Shark and for the others in their own class.

The declarations make the problem plain. School's own comment admits its states are just fish states, and BOAT_DIVE is a shark state, Shark.ATTACK_SECTION. Fish declares SHARKKILL, EATEN_STATE and FOLLOW_BUBBLE next to EATEN and SCATTER. It also has lower-case protected copies like idle and flocking that PufferFish uses. Finger maps SINGLE and DOUBLE onto TAPPING and DOUBLE_TAP. Crab maps SPAWN_BELOW onto WALK. With two names per value, grepping for a state's uses misses half of them, and a reader might think School.CHARGE is separate from Fish.DASH.

I will replace every alias with the constant it points to and then delete the alias declarations, instead of keeping them as deprecated forwards. The values are compile-time constants, so the swap is exact and cannot change behaviour. Deleting the aliases also makes the compiler report any use I missed. In NormalMode that gives: School.NORMAL becomes Fish.FLOCK, School.CHARGE becomes Fish.DASH, School.BOAT_DIVE becomes Shark.ATTACK_SECTION, Crab.SPAWN_BELOW becomes Crab.WALK, Fish.FOLLOW_BUBBLE becomes Fish.SCATTER, and Finger.SINGLE/DOUBLE become TAPPING/DOUBLE_TAP. For Boat.SLIDE_RAISE and Bubble.PURSUE_FISH I use Boat.TO_WAYPOINT and Bubble.FISH. I should check those aliases' definitions to confirm they resolve to exactly those values before removing them.

Some aliases need extra care. School.DEFAULT equals Fish.DASH, not FLOCK, despite its name. So Finger's double-tap path has to become ChangeState(Fish.DASH), and its comment about returning the school "to default" is now misleading. School.SCHOOL_GO in StoreMode is Fish.FLOCK. Fish.CLOSING_MOUTH_STATE is CAUGHT, so whatever uses it in the sucker fish should probably switch to CAUGHT. Crab's use of Fish.SHARKKILL becomes Fish.EATEN. Fish.ENDED_TRIP_STATE, Crab.ACTIVE_STATE, Finger.TAP and Fish.BUSHEL also disappear, and their users, if any, need a look.

The other files follow the same pattern. StoreMode switches from the *_TYPE fish names to the *_FISH ones in both LaunchSpecialFish calls and type comparisons. PufferFish moves from the lower-case protected aliases to IDLE, FLOCK, CAUGHT, FALL, EATEN and GTFO, including its switch cases. The other special fish subclasses probably use those lower-case names too and need the same treatment. Anything else referencing School's removed constants, such as a tutorial or store mode, has to be found through compile errors.

There is no new behaviour to test, since it is a pure rename. A test should confirm that after reset the school's state equals Fish.FLOCK. It should check that a dash sets Fish.DASH and that a tap during a dash leaves it unchanged. It should check that deployed sharks, boats and crabs start in Shark.ATTACK_SECTION, Boat.TO_WAYPOINT and Crab.WALK. Finally, the finger hint should still alternate between TAPPING and DOUBLE_TAP as touchCount wraps back to 0.